When the Tiki serial port's receive interrupt mode is "interrupt on first character", no interrupt is ever raised. Software that relies on being interrupted for the first received character after a reset therefore never hears about incoming data. The first character since the last reset should raise the interrupt.

In the receive path, the code sets sp1p.rxa and, if status-affects-vector is on, adjusts intVector. In between those two steps it sets sp1p.newChar to true, and only afterwards switches on sp1p.rxi. The RXI_FIRST case interrupts only when newChar is false. Because newChar has just been set to true, that test always fails, and the existing comment says as much. The fix is about ordering. I test newChar before marking it, and set it to true once the switch has finished, so that only the character that finds the flag clear raises an interrupt.

The other rxi cases do not read newChar here, so moving the assignment should not change them. The vector update stays before the switch, so the interrupt still carries the adjusted vector. Whatever clears newChar on reset probably needs a look to confirm it really re-arms RXI_FIRST. A test should cover both sides. In first-character mode, the first received byte after a reset raises IRQ with the expected vector. A second byte, received without a reset in between, does not.